The share popup still tests role values as bare numbers. It hides group "90" from the tree and forces item "10" to stay selected. Other admin views compare the same roles in the same way. If a role code ever changes, these checks silently drift apart. They should state which role they mean, so the popup behaves the same but reads correctly.

Right now the popup builds its tree from the group rows and skips any row whose GroupID equals 90.ToString(). Sharing with that group is shown through IsEveryone instead. Later it looks up the IpUserList entry whose Value equals 10.ToString(), selects it, and disables its container so it can't be unticked. Those two numbers are the EVERYONE and ADMIN codes in CodeLib.USER_ROLE. The user-list view and the sharing-command check use the same values, so I'm replacing the literals there too. The aim is for all the views to agree on which role they mean.

I'll cast the enum to int and call ToString(), which keeps the string comparison exactly as it is. I'm not changing the comparison to an int, because GroupID and Value are compared as strings. The output is the same "90" and "10", so behaviour shouldn't change. One edge still holds: SingleOrDefault throws if more than one item has the admin value. A test should confirm the EVERYONE group stays out of the tree and the admin item stays selected and disabled.